Across the Hojin32 form handlers, the print and zero-check routines are cluttered with casts to types the values already have, such as FieldNameClass on fields typed as FieldNameClass. They make the switch dispatch harder to read. The wanted outcome is the same behaviour without the noise.

In this file, ProcessDataEx switches on outrec_.FieldName after casting it to FieldNameClass. Zero takes fieldname_, which is already declared as FieldNameClass, and casts it to FieldNameClass again before calling ToString. The other handlers do the same thing in several forms. Some cast FieldName inside dm_ lookups. Some cast dm_ to DataManager even though it is declared as DataManager. Some cast .C to Decimal before comparing it with zero. For fieldname_ and dm_ the parameter types make the cast an identity conversion. For FieldName I infer it, since the sibling handlers drop the same cast. So the strings that reach each switch probably do not change, and neither do the case labels such as "HTEKIY_T_1_1_1" and "H04000_T_13_1_1", or the early return true for H04000_T_13_1_1.

I remove the casts and leave the logic alone. I do not want to rework the dispatch, for example by switching on the object instead of its string, because that would change behaviour. The file also needs to be checked for any other redundant casts. Where a Decimal cast goes away, it is worth confirming that .C really is Decimal so that the comparison semantics stay the same. A regression test should render a form and check that fields like H04000_T_13_1_1 still print at zero.